The hourly summary adapter reads its unfiltered figures from a QryRaggrupHouruSVh view. Its per-zone fill instead writes out its own SELECT over ArchivioGen. The two can drift apart, and the unfiltered fill depends on a view existing in the database at all. The hourly totals, averages, minimums, maximums and counts should come from one definition over the archive, whether filtered by zone or not.

Right now QryRaggrupHouruSVhTableAdapter's constructor runs "SELECT * FROM QryRaggrupHouruSVh", so it trusts a stored view. FillBy builds the full aggregate over ArchivioGen inline: date(DateAck), strftime('%H:00', TimeAck) as hour, SUM/AVG/MIN/MAX of uSVh, COUNT(*), plus Latitude, Longitude and Zone, grouped by date and hour. The FillBy doc comment calls these "the same figures as the view", but nothing in the code enforces that. Whether the view in the database really matches still needs a look. I'd rather not keep a view in sync by hand when the adapter can simply own the query.

I'll split the inline statement into a select part and a group-by part, held as private constants. The default query becomes those two joined. FillBy slips " WHERE Zone = ?" between them and keeps passing Zone as the parameter. Splitting works better than string-replacing into one full query because the WHERE must come before GROUP BY. The constructor then no longer depends on the view. Latitude, Longitude and Zone stay bare columns under the grouping, so SQLite picks a row's value for each; that stays the same for both fills. A test should save a datalogger buffer through the form, switch to the tab that shows the grouped data, and check that the first row's hour reads "10:00". Since this save-and-wait sequence also appears in the serial tests, it's worth moving it into a shared helper.